The flooding tests (and some other tests) create scratch files with Path.GetTempFileName and never remove them. Every run leaves .mex files and their .hv outputs behind in the user's temp folder. Those files build up over time, and a full temp folder can make GetTempFileName fail. Each test should clean up all the files it creates, including the outputs written next to its inputs.

At the moment Algorithm and ProgramPrintsTheCurveOrFailsWithExitCode1 each call Path.GetTempFileName and write the network text into that file. FloodingAlgorithm is also given file + ".hv" as an output path, so every call probably leaves two files behind, and nothing deletes either one. A try/finally around each File.Delete would cover the input, but it would also need to know about the ".hv" sibling and anything else the code under test writes. The same problem shows up in CrossSectionFormTests.ExportsMex, so one shared fix is better than many local ones.

The shared base I have in mind is FileTests. It creates a private random folder under the temp path when the class is constructed, and Dispose deletes that folder recursively. xUnit builds a new instance for each test and disposes it afterwards, so each test gets its own folder, and siblings such as the .hv output are removed without the tests having to list them. NewFile lets the caller give an extension, so the file really is a .mex, which matters if the code reads the type from the name. Because NewFile is an instance method, Algorithm and Volumes can no longer be static, and that looks fine since they are only used by the tests. FloodingTests and CrossSectionFormTests both inherit from FileTests. Any other test that still calls GetTempFileName needs a look. A good check is that the temp folder holds no new entries after the suite has run.